The generic decorator base class in Platform names its type parameter IService. That reads like an interface, not a type parameter, and confuses anyone reading or subclassing it. Rename the parameter to follow the usual T-prefix convention so signatures are clear. Behaviour must not change.

ServiceDecorator is generic over a parameter called IService. It uses it for the decoratedInstance field, the constructor argument, the protected wrapped property and the abstract GetNullService method. Inside the class, IService looks like a real interface type. If the project has, or ever adds, an interface actually named IService, the parameter would shadow it within this class. That makes the code misleading to read. The fix is a pure rename to TService. The null-service substitution in the constructor and the logger built from the instance's type name stay as they are.

Since a type parameter's name is not part of the class's external contract, subclasses that close the generic with a concrete service type probably compile unchanged. Overrides of GetNullService in those subclasses still need a quick look, in case any of them refers to the parameter name, and so do any doc comments. No new test is really needed. The existing suite and a clean build should confirm that nothing else changes.